When a page styles several classes with one grouped rule (for example ".redItem, .blueItem { color: red }") and a later rule overrides a property for only one of them (".blueItem { color: blue }"), the PDF export of a WebDataGrid draws cells using the other class in the overridden colour. Cells with ItemCssClass "redItem" should stay red in the exported PDF, as they do in the browser.

The PDF exporter turns page CSS into per-class styles. The bug suggests a grouped selector's declarations end up in one style shared by every class in the group. A later rule for one member then edits that shared style and leaks into its siblings. Here the grid's items use redItem, yet the text probably comes out blue. I still need to trace the CSS-to-style mapping. The likely fix is to give each selector in a group its own copy of the declarations, so that a later rule only updates the style keyed by its own selector. I prefer that over rewriting the cascade.

The regression test exports a grid whose ItemCssClass is redItem. The stylesheet is the grouped rule followed by a blueItem-only colour rule. The test opens the PDF, finds the first "Item" word and asserts its first letter's RGB is exactly (1, 0, 0). The grouped rule also sets font-family, but the test does not check that shared properties still carry over correctly.